The global score is the sum of the race times. Today it is summed from full-precision floats, but each race time is stored at millisecond precision. So the total reported during play can differ from the one reloaded after a restart, and from the total that gets sent. After a reload, each race time and the total should match exactly what was computed in the session.

Right now SetScore keeps a running _totalTime by subtracting the old entry in _raceTimes and adding the new timeInSeconds as a float. Only later does it convert to integer milliseconds for the preferences writer. That leaves two problems. The in-memory race times carry sub-millisecond digits that are not persisted. And the running subtract-and-add can build up float drift. After a restart the times come back from milliseconds, so the global score can differ slightly. The existing test hides this by comparing 745.0 with a 0.01 tolerance. My fix is to truncate to milliseconds first, store milliseconds / SECONDS_TO_MILLISECONDS in _raceTimes, and recompute _totalTime by summing the whole array. Recomputing from scratch avoids drift, and the array is small.

The test should use values that are exact in milliseconds, for example 100 + 10·i and then 200 for race "11". It should check that the total equals 1650 seconds in integer milliseconds, and that the restarted service returns exactly the same float total with no tolerance. I still need to check that the loading path rebuilds the total the same way.